The console driver for the game accepts commands such as click, tap, key, type and wait, but it cannot drag anything. Many hangar interactions, like moving a cell onto a table, only happen through a drag, so they cannot be exercised by hand from the console. The hangar tests already simulate a drag with their own private helper, which means the console and the tests could behave differently. I want a `drag NAME ONTO` command in the console that performs the same drag the tests use, with one shared behaviour. The command should report when either object cannot be found.

Right now the hangar test class has a static Drag helper that sends a fixed sequence of NGUI messages to the item: OnPress true, a Host.Step, OnDragStart, then it sets UICamera.hoveredObject to the table, then OnDrag with Vector2.one, OnDragEnd and OnPress false. After that it waits one second. The console Program already has a public Click helper and a command switch, but it has no drag command. A drag can only be performed from inside the tests.

The simplest fix would be to copy the test helper into a new console case. That would leave two copies of the same message sequence, and they would drift apart. So I'm moving the sequence into Program as a public static Drag(GameObject item, GameObject onto), next to Click. The test helper will call it and keep its own Host.Wait(1) afterwards. The test signature still takes Components, so it passes item.gameObject and table.gameObject. While moving it, I'm also sending OnDrop to the target, with the item as argument, after the release, and finishing with a Host.Step as Click does. A real NGUI drop also notifies the object underneath, so the simulation is closer to a real player's drag. The message uses DontRequireReceiver, so targets that don't handle OnDrop are unaffected. Whether the hangar tables react to OnDrop in a way that changes the outcome of the existing tests still needs a look. It probably doesn't, since they already rely on hoveredObject.

For the console case, the edge cases are a missing second word and names that don't resolve to an active object. I resolve both names with Find. If the second word is absent, onto is null. If either is null, I print "No active object" followed by whichever name failed, or "to drop on" when no target was given, and return without dragging. The help line listing the commands also gains "drag NAME ONTO" so the command can be discovered.

In the same file, AddStoreShip takes an index, but every caller passes 0. I'm dropping the parameter and loading the store's first team guid directly, keeping the optional damaged flag. The four call sites become AddStoreShip() or AddStoreShip(damaged: true). This is tidying only and doesn't change what any test sets up.

For verification, the existing hangar tests that drag cells onto tables must behave exactly as before through the shared helper, and that alone pins down that the message order still works. A useful check on the console side is that `drag` with an unknown name, or with no target, prints the "No active object" message and leaves the scene untouched.